Truncating a DateTime to Year or Month through the truncation extension returns a value whose Kind is Unspecified, even when the input is Utc or Local. Smaller units keep the input's Kind. All units should keep the input's Kind, so callers don't silently lose UTC/local information.

Today the Year and Month branches of the switch on TruncateTo build the result with the three-argument DateTime constructor. That constructor yields Kind Unspecified, as the existing comment admits, so a Utc input truncated to Year or Month comes back Unspecified. The Day branch and the smaller units work on ticks, and per the comment they keep the Kind. This inconsistency is the bug: a later conversion like ToUniversalTime on an Unspecified value would probably treat it as local and shift it.

The fix is to pass dateTime.Kind into the constructor overload that takes hour, minute, second and kind, using zeros for the time. I could also rewrite these branches to go through ticks like Day, but the plain constructor is clearer and month lengths make tick math awkward. The comment needs rewording to describe the new behaviour. Tests should check Year and Month on Utc, Local and Unspecified inputs: the Kind is kept and the date is correct.